Once a tree is downloaded from its online tree it can only be exported; it cannot sync again. I want an "ftm sync <tree.ftm> <changes.xml> <upload.xml>" command. It takes the online change set, which is the online tree with its changes marked, merges it into the tree, and writes out what the tree itself must send back. To make this work, the sync mappings have to stay correct across repeated syncs. Deleted objects must drop out of them. Relationships coming from online must know their people again. The mapping store must also be able to say which synced repositories, sources and people the tree still has.

The mapping code does two jobs today. ImportMappingsBulk records a mapping for each object of a downloaded project that has both a tree id and an online id. ReverseMappings puts the known tree ids back onto a project that came from online. A fresh download never marks anything deleted, so this was enough before. The new sync command is different: its change set is the online tree with Operation markers. People already skip OperationType.Delete in ImportMappingsBulk. Facts, relationships, citations, citation references, weblinks and the person note do not skip it, so a deleted fact or relationship would still be written into sync_map as if it were live. Later syncs would then keep mapping an online id to a record that no longer exists. I mean to add the same Operation != Delete filter at each of those levels, next to the existing SkipMapping checks where there are any, and to update the doc comment to say deleted objects are left out.

In ReverseMappings, a relationship only gets ClientId and Id back. The merge probably also needs to know which two people it joins, and the ftm id already encodes that. RelationshipComposite.ParseFtmRelationship can split it, so the reverse callback should parse the ftm id and set Source and Target as well. I prefer that over a separate lookup of the relationship record, because the mapping alone answers the question and also works when the record is about to change. The parse should be checked against the id formats stored for relationships. I am not sure yet what happens with an id it cannot read.

The sync must also find objects the tree had at the last sync that are now gone, or still present. For that I want GetRepositories, GetSources and GetPeople in the mapping store. They return AmtId and the record's ID, but only for mappings whose RecordID is still present in the Repository, MasterSource or Person table. A small helper, Kept, can run one query: it filters sync_map by Kind with a RecordID IN subselect over the named table. The table name is interpolated, but only from these three fixed call sites; the kind stays a parameter. The results use new plain types, Person, Repository and Source, in the DataObjects namespace, aliased as DfPerson, DfRepository and DfSource so they do not clash with the FTM.Sync.Data classes of the same names. Their FtmId is a long, so RecordID goes through Convert.ToInt64, since the database may return it as a different integer type.

Record IDs are longs in those new types, so GetCitationsByPerson, the person-filtered GetCitationReferences and the private Citations helper should accept long instead of int. Callers then need no casts. The person-filtered GetCitationReferences still casts the citation id to int, which I leave alone. Rows takes an object parameter, so passing a long there should be fine; I should still check that the comparison behaves the same for a stored integer column.

Outside this class, the Program gets the sync entry point, which reads the XML change set. The sync version setting also has to become writable, so it gets a setter and the settings manager's Set needs wider access.

Tests should drive "ftm sync" end to end on a downloaded tree with a local addition. One case marks a fact update, deletes a person, deletes relationships on both sides and adds a citation and a new person. The upload must then carry only the tree's own changes. The mappings afterwards must hold nothing for the deleted relationships, and relationships from online must come back with their Source and Target.